The "set controller inoperative" action still uses the old command and main-loop names, kCmd_Stop and kStop, which no longer match the shared enums. It should send the current inoperative command and treat the Inoperative loop state as success, like the other forms.

Today this routine shows fBusy and calls SendCommandContinuouslyAndWaitOnAsync with eMk5Cmd.kCmd_Stop, waiting for eMk5MainLoop.kStop. It returns success only when that state comes back and reports any other state as a refusal. Elsewhere the enums now use MakeInOp and Inoperative. The serial-number form, the SPM writer and the special-test path all send MakeInOp and wait for Inoperative, so the old names here probably no longer compile or no longer mean the same state.

I swap the command to eMk5Cmd.MakeInOp and the expected and compared state to eMk5MainLoop.Inoperative. I also fix the comment that names the awaited state. I keep the continuous-send variant and the success text as they are, and I leave the remaining switches that set Mk5FtpSender.pbar alone. A test should pin down that the routine reports success only when Inoperative is returned and reports a refusal for any other state.